Variant records whose type is "orientedPlane" currently have no matching variant type, so they can't be read like the other variants. Some code also refers to shape types by Laid, Hanging and Mannequin rather than the upper-case names. Both should work, and existing variant and shape values must keep their meaning.

In VariantType, IMAGE takes 0 implicitly and TWO_SIDED is pinned to 2. That leaves 1 unused, and SPECIFIC_3DMODEL and VISUAL follow on from 2. I'll put the oriented-plane member in that gap with an explicit = 1, serialized as "orientedPlane". Every existing number then stays the same, which matters if variant types are stored or compared as integers anywhere. Appending the new member after VISUAL would avoid renumbering too, but the gap looks reserved for it. Model3DType also gains ORIENTED_PLANE, AUTO and USER, so the code that maps variant types to model types probably needs a look.

For ShapeType, I'll add Laid, Hanging and Mannequin as aliases set equal to LAID, HANGING and MANNEQUIN. I won't rename the existing members, so callers of either spelling compile and the underlying values don't change. Each alias carries the same EnumMember string as its partner. I still need to check whether the JSON string-enum handling tolerates two members sharing a name, and which name it writes on output. A test should deserialize "orientedPlane" to the new variant. It should also check that "laid" reads to a value equal to both LAID and Laid, and that serializing a shape still produces "laid".